A language picked in the Options menu does not come back after the game is quit and started again. The frame rate and volume settings already survive a restart through the player prefs, so language should behave the same way. Players who pick French, Chinese, Japanese or German should not have to choose it again on every launch. The Options language list should offer English, Simplified Chinese, French, Japanese and German. Picking one should switch the selected locale at once, and that locale should still be selected after a restart.

The host's Start method only loads the Boot scene. Nothing sets up localization settings at startup, so there is probably no available-locales list to show and no startup selector that reads a stored choice. Whatever the Options language dropdown writes is lost on the next launch. The fix is for Start to create a LocalizationSettings instance first. It registers the five locale codes the game ships, English first; these locales have no string tables because their strings are their keys. It also adds a PlayerPrefLocaleSelector keyed on "Options.Language". That reuses the player-prefs store the other options already persist through, instead of adding separate language storage of my own. I still need to check that the Options code writes its choice under that same key.

The existing test already quits from the main menu and boots again against the same prefs file, to check the frame rate and the music volume. That sequence is inline: ExitClicked, resetting the engine loop, input and the main controller holder, clearing targetFrameRate, repointing PlayerPrefs.FilePath, re-registering scenes, then Boot and a few frames. A second test needs the same steps, so I'm moving them into a shared protected Restart helper on the test base class. The helper finds the MainMenu itself. The old test then just calls Restart.

The new test boots, skips the intro and opens Options. It reads the locale code from the parentheses at the end of each dropdown entry and pins the order en, zh-Hans, fr, jp-JP, de. It picks "fr" and asserts that the selected locale changes immediately. After Restart it asserts that "fr" is still selected, which proves the startup selector restores it.